Across the Plant business classes, local variables in property setters and accessors carry meaningless names such as flag1 and flag2. In the link-component setters for COMPKEY and CODE, nothing tells a reader which condition means what. I want these locals renamed so their intent is clear, with no change in behaviour. Clearer names make the change-tracking logic easier to review and maintain.

The two setters in this link-component class each compute two booleans before deciding whether to mark a column dirty. The first is true when the incoming value is null but the stored field (COMPKEY or CODE) is not yet the null default (NullDefault.IntDefault or NullDefault.StringDefault). In other words, the assignment clears the key. The second is true when a non-null value carries a different AssetKey or Code from what is stored. Either one triggers SetDirty and sets invokeNotify. The names flag1 and flag2 hide all of that, so I'll call them clearsKey and keyDiffers. The same names serve in both setters, since the logic has the same shape there.

This is purely a rename, the same pass I'm making in sibling classes: componentResult becomes component, the capitalised Result local becomes result, str becomes upperName, and includeExtData becomes notifyParent, which matches what it gates. I'm not restructuring the conditions or folding them into one expression. Keeping two named booleans documents the two cases, and folding them would invite subtle changes in evaluation. There are no edge cases to handle beyond making sure each rename covers every use of the local. Existing tests should pass unchanged. A test that sets a link to null, to the same key and to a different key, and checks the dirty state, would pin down the behaviour.